Across the control plugin's view models and services, device status results are checked for success by comparing against a bare literal 0. The success checks should instead use the named OK value of the existing result enumeration. This makes them self-describing and keeps them tied to how the device defines success.

In this view model, two places test for success with a raw zero. One is the continuation after a settings write, which starts RefreshSettingsAsync only when the task ran to completion and task.Result.Status is 0. The other is the handler for the StatusResult of RemoteCoreSettings, which updates the display when outcome.Status is 0. The same magic number shows up in the password dialog, the admin-access service and the unlock flow. I want all of them to read as "the device reported OK", so I compare against VResults.OK cast to int. Status stays an int, so I cast the enum rather than change the callback or StatusResult types.

Behaviour only stays the same if VResults.OK really has the value 0. I'll check the enum definition before relying on that. The non-OK branches and the task-status check stay as they are. Existing tests around refresh-after-write and the unlock paths should keep passing. A small assertion that (int)VResults.OK equals 0 would pin down the assumption.